The app tests can only cover a first start. They cannot simulate a user closing the app and opening it again on the same device storage. On a cold start, the splash's version check can also outlast the idle wait. Returning-user flows such as PIN unlock, refreshed details and reset need reliable test coverage.

Right now the test base class builds a single `Phone` over `DeviceFolder` in the constructor and exposes it as a get-only property. `SignIn` calls `Phone.Start()` and goes straight to typing the PIN. On a cold start the splash (`AppUpdatePage`) may still be checking the version when the idle wait gives up, so the PIN keys can land too early. I'll add a start helper that waits up to 30 seconds until `AppUpdatePage` is gone or an `[alert]` shows. The alert case matters because the version check may pop an alert instead of moving on.

For a restart I need a fresh process on the same storage. That means I'll dispose the phone, clear static state with `Global.Reset()`, null out `CrossSettings.Current` so settings reload from disk, and create a new `Phone`. That in turn requires a private setter on `Phone`. Tests should pin down the PIN prompt after a restart, the handling of a wrong PIN, and the refreshed pupil name.